The three Bridgit Privacy settings (result observation, cardinality, and the row limit for result profiling) are written to OPTIONS from the settings grids. They are not applied at the next start, so user choices silently revert. This happens for both the user options and a global or service options file. They should be read back like the other Bridgit settings.

In this file, the Select over option keys inside LoadOptions fills a Settings object from each parsed line. It already handles Bridgit_EnableChatLogging and Bridgit_CompactionThresholdTokens. Any key it doesn't recognise is skipped, although the counter still advances. So Bridgit_ResultObservationEnabled, Bridgit_ResultCardinalityEnabled and Bridgit_ResultProfileMaxRows are written out but fall through unmatched. That is the whole cause. The fix is three more Case branches in the same style: CBool for the two flags and CInt for the row limit, matching how neighbouring keys are converted. A malformed value will throw in CBool or CInt the same way existing keys would. I'm not adding separate handling for that.

The user-file reader in GetVDMOptions has its own Select on optArray, and it needs the same three keys, or the user path stays broken. A test should write an OPTIONS file with observation False, cardinality True and max rows 250. It should then assert those values through GetVDMOptions, and also through LoadOptions into a fresh Settings.